The collider-toggling and animation-scrubbing code in MonsterController is hard to read. Component and collider references are wrapped in redundant upcasts like ((Component)head) and ((Collider)feetReturner). Animation names are fetched through ((UnityEngine.Object)aNode.myAnimation).name, repeated several times per line. Loops copy fields into throwaway locals named array and array2, loop variables have names like ms, btr and col2, and numeric literals are written as (float)5. I want this file tidied so the intent is obvious at a glance, with no change at all to runtime behaviour.

Today the file reaches many members through explicit casts that add nothing. Each MeshCollider or BoxCollider loop variable is cast to Collider inside the loop. Camera.main, head_eye_tgt, eyeball and eyeScript are all routed through Component to reach gameObject or GetComponent. These are upcasts to a base type whose members the derived type already exposes, so deleting them cannot change which member is chosen. They only bury what each line does. The same reasoning covers ((UnityEngine.Object)aNode.myAnimation).name, since .name is reachable on the animation clip directly.

The search-mode coroutines repeat the same pattern about half a dozen times. Four of them copy headSwipers into a local named array and feetTrunkReturners into array2, then iterate that local. Iterating the field directly behaves the same, because foreach over an array reads the reference once at the start anyway. I'll drop the locals and give the loop variables names that say what they hold: headSwiper for the head swipe colliders and trunkReturner for the trunk returners. I considered pulling the repeated enable/disable block into a helper. The combinations of head.collider, swipers and returners differ slightly per coroutine, though, and this pass is only meant to remove noise, not restructure anything. A helper would also make a behaviour-neutral review harder to confirm, so I'm keeping the blocks inline.

In the animation-node swipe handler, monsterAnimation[...] is indexed with the long cast expression up to twice in one statement. After the cleanup it reads monsterAnimation[aNode.myAnimation.name], which is the same string lookup. I'm deliberately leaving the statement structure alone, including the parenthesised normalizedTime reads and the negated comparisons like !(x <= animNodeBeginSearch). Rewriting those into positive forms might look tempting, but with floats a NaN normalizedTime would compare differently. A pure readability pass should not touch comparison semantics.

The literal casts are (float)5 passed to RandomBehaviour, (float)0 and (float)1 passed to Mathf.Clamp, and the (float)1 volume passed to SoundManager.PlaySFX. These become 5f, 0f and 1f, which are identical constants. In the eyelid texture loader, the local _monster holds the two-digit monster ID formatted with "00". Renaming it to monsterIDSuffix makes clear it is the ID piece of the resource name; the built string is unchanged.

Edge cases are few because every edit is a no-op cast removal, a literal rewrite, or a local rename or removal. I need to make sure no rename collides with an existing field or another local in the same scope. A loop variable named headSwiper inside a coroutine must not shadow anything used later in that method, so I'll check the class members for those names. The first-person casts through Component on eyeball and eyeScript only matter if those types declared their own gameObject member. They are a Transform and an Eye script, so probably not, but that is worth a quick look at Eye. Nothing outside this file should need to change, since no public signature is touched.

For verification there is no new logic to test. The useful check is that the project still compiles and that the head-search, feet-search and return coroutines leave the colliders in the same enabled states as before. Scrubbing a limb animation should still clamp normalizedTime to the range 0 to 1. It should still fire the "_Eee" sound once per crossing of animNodeBeginSearch and re-arm when the time drops back to or below that threshold.